Each write override in our debug-output text writer first copies Category into a throwaway local and then passes that local to Debug.Write or Debug.WriteLine. This adds noise without changing behaviour. The methods should read as plain one-line forwards, with output unchanged.

Every override (Write(char), Write(string), WriteLine(string), the formatted WriteLine and the parameterless WriteLine) reads Category into a local named category and then hands it to Debug as the category argument. The local is used exactly once and right away, so it adds a line per method and nothing else. I want to pass Category directly in the call. Category is read once per call either way, so even if its getter does some work, it still runs once per write. The formatted overload still builds its text with string.Format before passing it on, and the parameterless WriteLine still sends string.Empty.

There is no need for a shared helper. Each method becomes a single forwarding line, and a helper would hide the direct Debug call for no gain. Behaviour should not change at all. A test that hooks a trace listener should confirm that each overload still emits the same text under the same category as it does now.